The game-setup scripts use local variable names that hide what they hold. In NewGame, the second player is called a "grand child" user, which is a leftover mode name. The serialized create-game event is `gameEving`. The sibling scripts have `gameEvenString` typos and a `wgcrFromNewGame` variable that actually holds a WaitGameFromJoin. I want these names to say plainly what they are, so the host/guest setup flow is easier to read and maintain. Behavior should not change.

In NewGame's create-game path, the host is assigned to `activePlayer`. A second GlobalUser is then built with tag "Player2", receive port 2009, send port 2010 and status NOT_READY, and stored as `otherPlayer`. The local holding it is `grandChildUser`, and its comment refers to "grand child mode", which tells a reader nothing about its role. That object is the guest, so I'll call it `guestPlayer` and reword the comment to match. The JSON returned by `createGameEvent()` sits in `gameEving`, which reads like a typo. I'll call it `createEventJSON`, because it is exactly what `TcpInstantSender.sendData` transmits to port 20000.

This is a pure rename. All of these are method locals, so nothing outside each method can reference them, and no fields or serialized properties change. No public API or Unity inspector binding is affected. I'm leaving the explanatory comments about NOT_READY and the constructor's connection behavior as they are. The same cleanup covers `gameEvenString` in WaitGame and WaitGameFromJoin, which becomes `gameEventString`, and `wgcrFromNewGame` in JoinGame, which becomes `waitGameFromJoin`. The only check needed is that everything compiles and the create/join flow runs exactly as before. No new test is warranted.